A detector whose name is part of another detector's name goes missing from the list. With both Q7 and Q71 attached, Q7 is dropped even though its four channels sit at consecutive locations. Each detector should be matched only by its own channels, so both appear.

LINPixesFromDevices first builds the deduplicated, sorted names by stripping the "LINPix " prefix and the " A" to " D" suffixes from each description. It then collects each name's channels with Description.Contains(name). For "Q7", that substring test also catches every "Q71" channel, so the count is no longer 4 and Q7 is skipped. Q71 itself still matches only its own four channels. I want the channel lookup to use the same stripping that produced the names, and to keep a device only when its stripped description equals the name. A StartsWith check or a word-boundary check would still differ from how the names were built. Matching on the same transformation keeps the two steps consistent. I also change the header comment from "contain it" to "strip to it".

The test adds a Q71 detector at LocIds 65 to 68 next to the existing Q7, and expects ["Q7", "Q71"]. K2, with a gap in its LocIds, and M5, with only three channels, should still be dropped.